The editor's display-mode menu items still compare the saved editor view setting against the old enum member name `EditorViewType.Complete`. The project is moving to clearer enum member names across its status and view enums, and that member is now called `Full`. Until the references follow, the main menu and the toolbar menu don't build and can't mark or select the full display mode. The wanted outcome: choosing "full" sets the setting to the full view, and both menus show the right checkmark.

This file reads `AVSSettings.Instance.Options.ProgramEditorSettings.EditorViewType` in two places to set the checked state of the minimal, compact and full display-mode menu items. One is the toolbar dropdown group with the `ts` prefix, and the other is the main menu that also checks the filmstrip window and the "Dock windows" state. The full-mode click handler writes the value back to the setting. All three places name the full view as `EditorViewType.Complete`. The enum is being renamed as part of a wider pass that also renames other enums, such as `ApplicationStatus.Play` to `Running` and `DesignMode`/`Editing` to `NotStarted`. So `Complete` is probably going away, and every reference has to move to `EditorViewType.Full` or the build breaks.

The fix is a direct rename at each use. I'm not adding an alias or a compatibility member, because that would leave two names for the same view. The minimal and compact comparisons keep their names. The click handler's logic of unchecking the other two items and checking full stays the same. One thing still needs a look: how the setting is stored. If it is serialized by name, existing settings files holding "Complete" may fail to load or fall back to a default. That belongs with the settings code, not here.

Other files still need checking for leftover `Complete` references, such as the program editor that applies the view and any options dialog. A test should pin down two behaviours. Clicking the full display item stores `EditorViewType.Full`. When the setting is `Full`, refreshing either menu checks only the full item.